The multithreaded optimizer breaks or gives wrong numbers in ordinary settings. It cannot run with a single worker, and the four-mask overload cannot use more than four. A CEC14 checkpoint is recorded only when the evaluation count lands on it exactly, so budgets like 5000 evaluations lose records. Success values from earlier generations leak into the Cr/F means. Tied fitness values break the best-p selection, and small populations can leave it with nothing to choose from. The wrap-around part of crossover changes one component without a draw. Runs should be correct for any thread count and budget.

Today every runner that uses the two-entry affinity table allocates it with threadCount entries and then writes affinity[0] and affinity[1]. With threadCount = 1 that second write is out of range before any worker starts. The doc comment even admits these runs need at least two workers. Workers beyond the written entries get a mask of 0, and on Windows each one still tries to apply that mask to its own thread. The four-mask overload has the opposite limit: its table is fixed at four, so a fifth worker indexes past the end. I will size the two-entry tables to at least two and skip pinning when a worker's mask is 0. In the four-mask overload I will skip pinning when iThread is past the table. Extra workers then run unpinned and nothing fails. I prefer this to reshaping the masks per machine, because the pinned layout for the first workers stays exactly as it is.

The checkpoint test is popEvals == FESMultipliers.Peek() * maxEvals. popEvals only ever grows by N per generation, so a checkpoint that is not a multiple of N is never hit. The queue then sticks on it, and every later checkpoint is lost too. With maxEvals = 5000 and a multiplier of 0.01 the target is 50, which no generation reaches exactly. Peek would also throw if the loop ever ran with an empty queue. I will turn this into a loop that records and dequeues while the queue is non-empty and popEvals has reached the target. That records several checkpoints in one generation when a large N jumps past more than one. It applies in every runner that has this check.

Scr and Sf are indexed through SArchivePointers and written only on success. A slot therefore keeps its member's last success value across generations, so meanL and meanA average stale entries with fresh ones. I will clear both arrays right after the coordinator computes the means, in each of the three places that compute them. That way each generation's means reflect only that generation's successes. The workers are parked at that point, so clearing there does not race with them.

GetBestPMemberIndex has two holes. Math.Round(N * p) can give 0, which leaves an empty array to pick from. I will take at least one. Its "strictly greater than prevMax" test also skips every member that ties with the previous pick, and leftover slots silently stay at index 0. I will also track the previous index and accept an equal value with a higher index. Each tied member then gets its own slot, in index order, and the selection still costs O(Pcount × N).

In the exponential crossover, once j wraps to 0 the do-while mutates component 0 before it draws anything. When jrand is 0 it even writes a component the run should never touch. A plain while loop draws first and checks j < jrand before every write, matching how a run continues past the end. The shared crossover code elsewhere has the same do-while and needs the same change, and so do all three runners here.

The test should run every strategy with both Environment.ProcessorCount and a single thread. It should use MaxEvals = 5000 so that the first checkpoint, 50, matches no generation's count. It then asserts the records still fall as expected. That pins the single-thread affinity path and the threshold-based checkpoint loop. A direct check that tied fitness values fill distinct best-p slots would also be worth having.